The generated race scene loads but cannot really be raced. Every track shares one straight row of start lanes, waypoints and item points, and the tracks have no ground to hop on. The frogs lack the physics, aim target, effects and references their scripts expect. Only three item boxes exist, and the HUD has no item icons. There is no countdown before the start, and the result screen has no buttons. Each track should be a closed loop that can be driven, with working frogs, the full item set, a HUD and a countdown, so a race can run from start to finish.

Today the Engine builder makes a single StartPoints, WayPoints, ItemPoints, MiniMap and FinishLine and hands the same objects to all twelve Track_data entries. The waypoints run in a straight line along z, eight of them ten apart. Each track prefab is empty, so nothing tagged "Track" or "OutOfTrack" exists for the frogs to land on or fall off. The frog prefab has Animation and the controller scripts, but no Rigidbody, collider or AudioSource. It has no aim target, eyes, effects holder, net, wrong-way sign or sweat prefab. Items("Item") and Items("ItemMulti") make three plain boxes each. The item icon control is added with no icons. The D-pads are bare, and RaceResult gets an empty button string. A frog that reaches any of these gaps probably meets a null reference or gets stuck.

I am giving each track its own geometry, built in a new Track(n). Track n is a square loop of side s = 12 + 2n, so the tracks grow with n. The ground is a ring of four "Track" boxes 8 wide, with "OutOfTrack" boxes filling the middle and surrounding the ring. Each box's top sits at y 0. The lanes cross the left edge at z 0, at x −3, −1, 1 and 3, which fits within the 8-wide strip. The waypoints walk the corner list from the origin up, across, down, back and home again. Each leg is split into the fewest equal steps of at most 4. The last step of the final leg is skipped so that no waypoint sits on the start. The finish is a trigger at z −1.75, just behind the lanes, so frogs do not cross it on the first hop. Three item points go on the top edge and three on the bottom. The minimap gets dot textures and four lane markers, and mapScale becomes 2. I set track2 to the same object, because there is no separate lite model. Building this per track costs more objects than one shared set, but a shared set cannot fit tracks of different sizes.

Frogs move into a Frog helper. It adds a Rigidbody and a box collider centred at 0.4 with height 1, so the collider sinks 0.1 into the ground. The aim target is made first, so it is child 0, and it is tagged "AimTarget". The helper also makes the eyes, an Effects child with ItemEffectCreator and its eleven tagged magic effects, and a block position. It wires the net, the wrong-way GUI, the sweat prefab tagged "Swet" and an effect position. The controller behaviours stay disabled until the race starts, as they are now.

There are now eight items: CureAll, Little, Net, SpeedDown, SpeedUp, Super, Ink and Block. They are listed in the order I believe ItemCreateControl indexes them, which still needs a check against that class. They are trigger boxes tagged "Item", and the single and multiplayer lists share the same array. Matching "Icon_" prefabs feed ItemIconControl. The GameUI gets a player list with four PlayerListSub slots, lap text, a placed stopwatch and placing textures.

The countdown needs a RaceStart prefab with its four "count" textures. Both D-pads reference it through DPadInitialControl, which instantiates it only if no "RaceStart(Clone)" exists yet, so two pads still give one countdown. Each pad gets a Hop area and a Leap area, 72.6 and 48.4 wide, which together make up its 121-pixel width. The RaceResult string gets nine "-" entries and then tryAgain, raceStartNextTrack and main. I expect the dashes to mark slots without a button, but the Screen helper's parsing still needs a look. In GameEngine, ranking by distance must not give one player two places when distances tie, as they do at the start. Each player can now be ranked only once.

Tests should check several things for every track. The waypoints should be no more than 4 apart, none should sit at the origin, and the last should lead back to the first. The lanes should lie on a Track box, and the finish should lie behind them. Each frog should have its components and non-null references, with the aim target as child 0. There should be eight triggered Item boxes, and exactly one countdown. Tied distances should still produce distinct rankings.